Several local variable names in the parametric data methods are misleading or misspelled, and that makes the code harder to follow than it needs to be. The list called `Names` actually holds each parameter's `DetailParam` text, and its index list and counters follow the same wrong naming. Loop variables are spelled `Answerss` and `Detaill`, a result object is called `date`, a flag is called `Responable`, and a cache lookup is called `GetCasheTabs`. Please give these locals accurate, correctly spelled names so the code reads as what it does. Behaviour must stay exactly the same.

The first method sorts each incoming parameter into one of two groups. One group is resolved by UID alone. The other is resolved from the parameter's descriptive text. For the second group it records the parameter name in `Valuenames`, the position in `NameIndexList`, and `paramData.DetailParam` in `Names`. Later, `Names` is passed as `Texts` to `MeaningObjectsAsync`, and the concept list results are written back into `MyParamData` through `NameIndexList[nameIter]`. The `Names` label is wrong: the list holds detail text, while the real names live in `Valuenames`. Anyone reading the `response_1Names` and `response_2Names` branch would reasonably think names are being searched. The same applies to the rest of that chain, so `Names` becomes `Details` and `NameIndexList` becomes `DetailIndexList`.

The rest of the chain follows from that. `response_1Names` and `response_2Names` become `response_1Details` and `response_2Details`, and `nameIter` becomes `detailIter`, so it is clear they walk the same list. The per-item result is currently called `date`. That name suggests a date value, but it is really a `ParamDataResult`, so I'll call it `PDR`. `Answerss` is simply a typo and becomes `Answers` in both the UID loop and the detail loop.

A few other methods have the same kind of problem. In `GetValtabDataFromCore`, `Responable` is a misspelled flag that is set to true when the core answers with code "200", so `Responded` describes it better. In the loop over `PatsParametricData`, `GetCasheTabs` names a value, not a method, and misspells "cache". It holds the result of `CacheManager.TryGetTabsZENDARIA`, so I'll call it `CachedTabs`. In the condition check that walks `PatsOtherSymptoms[Cond.Key].Details`, the loop variable `Detaill` becomes `Detail`.

I'm limiting this to renaming locals only. I considered pulling the duplicated "Id * 10000 + Lib" packing into a helper, and also replacing the blocking `.Wait()` calls. Both would change structure or behaviour, and this pass should stay a safe, readable cleanup. The existing comments about id packing, concurrency and value/unit extraction stay as they are. They still describe the code correctly after the renames.

Because C# does not allow a local to reuse a name already in an enclosing scope, I need to check a few things before renaming. The new `Details` local must not collide with another local in that method. `Detail` must not clash with anything already in the method that holds the symptom loop. `PDR` must not clash with a type or member of that name. The two `Answers` loops sit in sibling blocks, so reusing the name there is fine. `Detail` iterating over a property called `Details` is legal, because `Details` is a member access and not a local. All of these are locals, so no public surface changes and no other file needs touching. I should still search the file for any leftover use of the old names so nothing is missed or half-renamed.

There is no new behaviour to test. What matters is that results come out identical. If there is existing coverage, a test should pin three things. First, detail-based parameters still land at their original positions in `MyParamData`. Second, the `IdParam` packing still gives Id * 10000 + Lib. Third, the value at level 32 and the unit at level 190 are still taken only when the paired answer has a second entry with meaning objects. It is also worth confirming that `GetValtabDataFromCore` still returns true only on a "200" response, and that the norm-row versus conditional-row choice still depends on `CachedTabs` containing a `Field == "norm"` row.